Several editing paths in the editor still break. Pressing Enter in the short-name box with the last team selected, or in the player shirt box with the last player selected, tries to move past the end of the list. It should save the edit and stay on that entry. When the startup open dialog is cancelled, the player name, shirt, league name boxes and the global league button stay usable with no data loaded. They should stay disabled until a file is open. The special-case capitalisation also writes "ОАЭ" with a trailing space, which corrupts Russian team names like "ОАЭ Сборная".

The KeyDown handlers for shortname and txtPLYshirt behave the same way on Return. Each stores the text into teams[lstTeams.SelectedIndex][13] or players[lstPlayers.SelectedIndex][1]. Each then sets SelectedIndex to SelectedIndex + 1 with no bound check. On the final item that index does not exist, so the list box will probably throw before changeItem or changeItemPLY runs. The save has already happened by then, so I only need to guard the advance. I'll increment only when SelectedIndex is below Items.Count - 1 and otherwise leave the selection where it is. changeItem and the focus call still run, and the boxes keep showing the value just entered. Wrapping to the top would be surprising, and that is all the fix needs.

The disabled-state problem comes from the designer. txtPLYname, txtPLYshirt, txtLeagueName and btnGlobalLeague default to enabled. Meanwhile the radio buttons are switched on only in the file-load branch. I'll set Enabled = false on those four in the designer and turn them on in the same block that enables radioPLYupper, radioSpecial and radioPLYspecial, before the lists are cleared and refilled. That keeps all the "file is loaded" state in one place, so I don't need guards inside every handler. btnGlobalLeague matters most, because clicking it with nothing loaded would work on empty league data.

The capitalisation table maps "Оаэ" to "ОАЭ " with a trailing space. The word is probably rejoined with a separator afterwards, so the name would get a doubled space. Dropping the space matches the neighbouring "UAE" and "VAE" cases.

Tests should pin down each behaviour. In the team test, I select the last team (index 280 in the fixture, whose teamID label reads 281) and enter "END" in shortname. The label should still read 281 and the text should read "END", with no exception. I'll do the same for the player at index 6678 with "LAST". In the special-case test, I add a team name "оаэ сборная" and expect txtnameRUS to read "ОАЭ Сборная". For the cancelled startup I'll build a Form1 and use a WinForms timer to close any other open form while Show runs. That presumably dismisses the open dialog the form raises at startup. Then I switch to tabPage3 and call PerformClick on the global league button, which should do nothing while it is disabled. Finally I assert lstLeagues is empty and the three text boxes are disabled.